In tournament mode, the result recorded for a finished match is wrong. It stores the game counts of the last set, when it should store each side's sets won, and the winning set is not yet counted at that point. Brackets and standings therefore show misleading scores. The recorded score should be the final set tally, including the deciding set.

When a game ends and the winner's game count in arrayGame reaches GameSaveData.GetMainGameGameSetting(), the set is over. The tournament branch then calls SetTournamentBattleResult with CAC.MGM.ArrayGame[0] and [1]. These are game counts within the current set, not the match's set tally. The branch also runs before arraySet[rtnEndGame] is incremented, so the set just won would be missing even if we read the set array. To fix both, I increment arraySet first and then pass ArraySet[0] and ArraySet[1].

I'm assuming ArraySet exposes arraySet, the same way ArrayGame exposes arrayGame; that needs a quick check. Retirement results should use the same set-based scale, so TournamentRetire should award the number of sets needed to win rather than the game setting. The call still fires on every set end, not only at match end, so the stored value is probably overwritten until the last set. A test should win a match and check the stored result equals the final set counts, including the deciding set.